The component information page can be configured to keep manufacturer details (manufacturer, manufacturer part number, distributor, distributor part number, unit price, quantity on hand, datasheet URL) as columns of the component table itself instead of in a separate manufacturer table. The test suite only covers the separate-table setup, so a regression in the embedded setup would go unnoticed. Please add coverage that shows manufacturer details stored on the component row display on the part page, can be edited and saved back to that row, and that saving does not disturb the part's other fields.

The existing tests exercise manufacturer parts that live in their own table, linked to a component; the nearby test checks that a removed link no longer shows ">Test Mfr<br/>NE555P</a>" on one part while it still shows on IC-A. The other mode, driven by the Manufacturer row in CIPInformationTables having UsesTable set to 0, has no test. In that mode the site probably reads and writes the manufacturer fields directly on the component row, which is a separate code path and may break without anyone noticing.

To test it without a second fixture database I mean to alter the shared ICs table on the fly: add the seven manufacturer columns with their spaced, backtick-quoted names, flip UsesTable to 0, and call Site.Shared.Host.UnloadConfiguration so the cached configuration is rebuilt from the changed settings. Everything must be undone in a finally block — restore UsesTable to 1, drop the columns, unload the configuration again — since other tests share this database and would otherwise see the extra columns or the wrong mode. I am adding columns rather than replacing the schema because it is the least invasive change that still matches what a real embedded installation would look like.

The test should fix three things. First, after setting Manufacturer and Manufacturer PN on IC-B, its ComponentInfo page renders the same ">Emb Mfr<br/>E1</a>" link form the table mode uses. Second, clicking cmdEditMfrPart and submitting cmdUpdateMfrPart with mfr_Distributor_PN set to EMB-1 actually writes EMB-1 into the Distributor PN column of that row, which checks that the spaced column name maps to the form field. Third, the Description of IC-B is still "op amp", so the update touches only manufacturer columns and does not blank the rest of the row.